When a drawing report item on the canvas is moved by its move grip and then released, nothing tells the rest of the application that the item's position or size has changed. Only circles get a completion step, and even then it is only for their own edge-point refresh. Releasing a moved item of any type, whether polygon, point, circle or the others, should report the change the same way a finished resize does. Also, while a circle is being dragged its edge pixels should follow the circle's current bounds rather than values that may be stale.

Right now the move grip on every item type wires only DragStarted and DragDelta. The one exception is the circle, which also gets Thumb_DragCompleted to refresh edge points and raise CircleMoveFinish. So when a user drags a polygon, a point or any other item and lets go, nothing fires the completion notification that the resize grips already use. Anything that listens for a finished resize or reposition, probably persistence or property panels, never learns about plain moves. I will hook ReportItemResizingCompleted onto movingThumb.DragCompleted in each branch that builds a move grip: the first type branch, polygon, circle, point, and the last branch that uses HandlemovingThumb. I am reusing the existing completion handler instead of writing a separate "move finished" routine, so moves and resizes report through one path.

For circles, the circle's own Thumb_DragCompleted stays, and ReportItemResizingCompleted is added after it. The handlers run in subscription order, so the edge points should be refreshed before the change is reported. The comment that says only circles get a completion handler is no longer true, so I will reword it. ReportItemResizingCompleted probably doesn't depend on which thumb raised it, but I still need to check that it reads the item state and not sender-specific data.

Separately, in the drag handler the circle pixel update gets itemTop, itemLeft, itemWidth and itemheight. Those are local values that may not match the control after the move has been applied. I will pass reportControl.ItemTop, ItemLeft, ItemWidth and ItemHeight so the edge points track the real bounds. A test should drag each item type, release it, and check that the completion notification fires exactly once. For a circle it should also check that the edge points match the final bounds.